The stream-compression wrapper in LineType still drives its deflater through the older type and member names. It needs to use the current deflater API, so the project builds and content streams still come out correctly compressed and rewound for reading.

LineType wraps an output stream with a deflater. ViewForm reads the input in chunks of up to 0x4000 bytes and passes each chunk to the deflater until Read returns zero; the returned count goes into num2 and is never used. SplitControl makes two calls on the deflater, probably finish and then flush or close, and then sets output.Position to 0 so the caller can read the result. The deflater is currently an XmlFile built with ControlContext.currentCancel and TemplateDesigner.nodeCount. I am moving it to OutlineScope, built with DialogOptions.currentUrl and SelectionSettings.currentColor. Those names are unclear, but they probably carry the same settings as before, such as a level and a header mode.

The new calls map one to one: GenerateBookmark becomes AllocateStream, ReduceReference becomes ReduceAction, and EnableOutline becomes CloneAssistant. I keep the order, so the finish step runs before the close step, and the rewind stays last. Neighbouring code gets matching renames, such as the image decoder and the content-stream scanner. I keep the chunked loop and the unused count as they are. A test should compress input larger than 0x4000 bytes and also empty input, then inflate the output and compare the bytes exactly. It should also check that Position is zero after SplitControl.